The installed start page for the product currently carries its own login form that posts straight to the CGI script. We want the start page to be a plain link to the script instead, with the script handling what the user sees first. The installer tests also have to stop logging in over HTTP and checking the reply text. That coupling makes them depend on a running web server and on the exact shape of the login response, neither of which is what an installer test should be verifying.

Right now the installer tests check that the CSV install's index.html contains a form whose action attribute points at /cgi-bin/privitec-csv/privitec.pl. After the CSV, MySQL and remote installs, they also fetch privitec.pl over HTTP with userName=admin and password=secret in the query string. They then assert that each reply contains title="Checklists", and for the CSV install also status="success". A small private get helper built on WebClient does the fetching, and only those three checks use it.

The start page is changing from a form to a link, so the index.html check has to look for an href to the same script path rather than an action attribute. The path stays the same. Only the attribute changes. The live HTTP checks are a separate problem. They tie the installer tests to Apache serving CGI on Host and RemoteHost, and to the script's current reply format for a query-string login. Once the entry point is a link, that login-by-URL call is probably no longer how the product is meant to be entered. Keeping it would pin down behaviour we don't want to promise. So I'm dropping those assertions along with the get helper, rather than rewriting them against some new login flow. The installer tests should verify what the installer puts on disk and in the database, not exercise the application.

What stays still covers the install well. The script file exists with its placeholders substituted (no "_VALUE" left), and the loader script is gone. Style.css and check.png are in place. Every CSV table file is created, and the sample item text is present. For MySQL, the tables exist and oc_user holds admin before dropMySqlTables runs. For the remote install, the ownership and mode checks and the oc_user file remain. The favourite shortcut check after Finish is untouched. I need to confirm that nothing else in the test class calls get, and whether the WebClient-related using directive becomes unused.

The real change to index.html is in the installer's bundled web files. That template still needs a look to confirm it now emits an href to the script path, not a form, for each install target. The updated assertion should pin down exactly that: the CSV start page links to /cgi-bin/privitec-csv/privitec.pl. It is probably worth checking whether the MySQL and remote start pages deserve the same assertion.